The MBDRC tests have a standalone test that only checks that the struct keeps the five DownSampleLevel values it is given. That proves little. The check should instead show that the data panel actually loads those levels from the struct, so a broken hand-off gets caught.

Today DownSampleLevelsOfAllFiveBandsAreStored builds an MBDRCUIStruct, assigns { 1, 2, 3, 4, 8 } and reads the same property back. That only exercises a setter and getter. It would still pass if MBDRCDataPanel ignored the levels in SetMBDRCData. The delay test, DelaysAboveWhatTheRateAllowsAreLoweredAndHandedOn, already builds a struct and feeds it to a panel, so I am folding the level check into that test rather than keeping a separate one or writing a second panel setup.

I set DownSampleLevel on the struct next to MBDRCDelay. Right after SetMBDRCData, I assert that panel.DownSampleLevel equals the same five values. The check goes before the DrcDelayValuesChanged subscription so the delay part of the test stays as it is. Using five distinct values, with the last one not in sequence, means a dropped, shortened or reordered array fails the check. I still need to confirm that the panel exposes DownSampleLevel in a form that compares directly against a ushort array. The same trimming of thin tests probably applies to other suites as well.